The drive form for the Ixrarix6112 has three problems. The test button that loads EEPROM values from the toolbarKit backup fills the fields from the wrong offsets whenever the model/serial prefix is not exactly 12 characters long. Button7 does nothing when clicked. The drive-enable status always reads as enabled, even when the drive is disabled. Each should behave correctly so testers and operators see accurate values and controls that work.

In Button1_Click, the backup string from GetTbkString has its first 12 characters dropped. All later offsets assume the remainder lines up with the RDCF answer. The comment there says only that the first 12 chars are dropped so the remaining offsets match the RDCF answer. A fixed 12 only works for one particular length of model plus serial. I'll skip mModel.Length + mSerial.Length + 1 instead, the 1 being the colon, so the cut follows the actual prefix. I should probably check that mModel and mSerial are set before this button can run, and that they match what GetTbkString wrote, or Substring will throw or misalign. A good test uses a model/serial combination whose prefix is not 12 characters and checks that ParkPos, FeatureBits and PotScl parse correctly.

Button7_Click sends the DGMR command and stops the motor, but it has no Handles clause. Unless it is wired somewhere else, which I still need to check so it doesn't fire twice, clicking the button does nothing, so I'll add Handles Button7.Click. In the status parsing, both branches of the s1 And 16 test set mDriveEnableStatus to True. The Else branch must set it to False. Anything that reads mDriveEnableStatus will then see disabled drives, so a test should feed a status byte without bit 16 and expect False.